The material tile builder still carries unused QuestPDF imports. Its name, BuildMaterialTile, also breaks the naming used by the other tile builders, which are moving to a "Create…Tile" pattern. Leftover imports and mixed names make the view code harder to follow and maintain.

This partial class file imports QuestPDF.Fluent, QuestPDF.Helpers and QuestPDF.Infrastructure. Nothing in the tile-building code probably uses them. The method that builds a golden material tile is called BuildMaterialTile. It returns a Button with the "GoldenTile" class, and its bindings rely on a DataContext that the caller assigns. The workshop tiles are becoming CreateToolTile and CreateMachineTile, and other views are dropping their QuestPDF and LiveCharts imports. So this file should match: drop the three QuestPDF usings and rename the method to CreateMaterialTile. I'm not changing the method body or the DataContext contract.

Every caller of BuildMaterialTile has to be renamed too, or the build fails. I still need to search for those call sites. I also need to confirm that no QuestPDF type is referenced anywhere else in this file before I remove the usings. A compile is the real check here, and the existing headless UI tests should still pass unchanged.